Reading a damaged tar archive can hang. When an entry header keeps failing to read, the counting pass and the later extraction pass retry forever. Both should finish in bounded time on a corrupt file, while still moving progress forward for unreadable blocks.

In the first pass, the loop calls into the TarInputStream, catches any exception, reports 512 bytes of progress as one block, and continues. If the stream stays stuck on a bad header, every call throws again, so the loop never ends. I add a `failed` counter and break once it exceeds `pTarFile.Length / 512`. A file cannot hold more blocks than that, so more failures mean we are not advancing. A fixed retry limit would be arbitrary, and this bound scales with the file. Progress is still reported for each failure before the check, so the bar keeps moving until the break.

The second pass also swallows exceptions and continues. It already stops when `i > pEndIndex` after a successful read, so I apply the same check in the catch block. An exception once past the wanted range then ends the loop. Tests should feed a truncated or garbage tar and assert that the counting call returns. They should also check that extraction stops once `i` is beyond `pEndIndex`.